The set-of-Entity-pointer helpers pass tree node pointers around as raw `long` values. Callers have to cast in and out, and a mistyped argument still compiles. The head node should be handled as a real typed node pointer, so the node-building code is clearer and the compiler checks it.

Right now `BuyHeadNode` allocates an `EntitySetNode`, links Left, Parent and Right to itself, sets Color to 1 and Isnil to 1, and then returns it cast to `long`. `BuyNode` takes that `long head` and casts it back to `EntitySetNode*` before linking the new node's three pointers to it. The integer round trip adds nothing, since the pointer width matches on the 64-bit layout the code assumes. It also hides type mistakes: any `long` would be accepted as a head. I'll make both the return type and the parameter `EntitySetNode*` and drop the casts. I'll keep the node's field setup exactly the same.

Callers have to follow. `ResetEntitySet` currently writes the result through `*(long*)c`. It should assign to the set's `Head` field instead, and that field probably needs to be typed `EntitySetNode*`. I still need to check any other callers of `BuyHeadNode` or `BuyNode` that pass or store a `long`. A test should check that a freshly reset set's head points to itself on all three links, with Color 1 and Isnil 1, and that a new node's links point to that head.